The gamma list's check for "is this the curve being edited" gives the wrong answer. It misses a curve open for parameter editing, and it treats a curve that is only being previewed as if it were being edited. It should follow the same edit states as the toolbar's Delete.

Right now the code reads the draw-zone state through CfeWrapper.GetDrawZoneStatus_Method. It fetches the focused curve name with GetCurrentFocusCurveNameInCfe_Method only when that state is VectorUserGammaPreview or VectorCustomEdit. In every other state selectedFileName stays empty, so nothing can match. That pairing looks like a slip. Preview is not an edit state, and VectorParamEdit, where a curve really is being edited, falls through with an empty name. The list then acts as if nothing were being edited. According to the task, the toolbar's Delete already checks custom and parameter edit, so the two paths disagree.

I swap VectorUserGammaPreview for VectorParamEdit rather than adding VectorParamEdit as a third condition. Keeping preview would still report a match for a curve that is only shown. I should probably compare against the toolbar's Delete to confirm it really uses exactly these two states.

A test should pin down three things. In parameter edit and in custom edit, the focused curve's name is matched. In preview and any other state, nothing matches.